The login tests label their comments with job codes such as J1, J2, J3, J5 through J9 and J11 through J15. The other test files use the same codes, for example "J4/J7 on YH", "J60..J67" and "J21-J30". Nothing in the project explains what these codes mean, so a reader learns nothing from them. The numbers also do not match the tests one for one: some tests have no code and one comment covers two. Each comment should describe its behaviour in plain words and drop the code, and the other test files should do the same.

Many tests in the login test class have a comment that opens with a tag like "J1:", "J2:" or "J12:", followed by a plain description of what the test checks. One comment opens with "J6, and the refused passwords". The descriptions are clear without the tag. "J1: the version and settings files the loading step fetches…" reads just as well starting at "The version…". The tags refer to a numbering that nothing in the code defines, so a maintainer cannot find out what "J9" means. That is the whole problem: the comments point to a list that is not in the project.

The tags are not consistent either. The login class skips J4 and J10, and some of its tests have no tag at all, such as the ones around the "Login Http Server" check and the name/password mismatch alert. The other test files use the same scheme in other forms: "J4/J7 on YH", "J44 on YH", "Lobby jobs J60..J67" in a summary tag, and "(J21-J30)" in a file header. Because the numbers are spread across files, they suggest a traceability that nobody maintains. Fixing only the login file would leave the scheme half-applied, so I will remove the tags in all of these places together.

Another option would be to keep the codes and document them, perhaps in a header that lists J1 onward. I don't want that. It would be a second copy of what the test names and comments already say, and it would drift whenever tests are added or split. The test method names, such as WrongPasswordsWarnThenSmsLoginLetsIn and RevokingStoredAuthAsksNativeSide, already name the behaviour, and the comments add detail. The plain sentence is enough.

The rewrite has to be careful, not just a matter of deleting the first few characters. Once "J1: " is gone, the next word starts the sentence and needs a capital letter: "The version…", "A fork package…", "Logout from the lobby…". The J6 comment is a special case. Its "J6, and" joins the code to the rest, so dropping only the code would leave "And the refused passwords…" with nothing before it. It should read "The refused passwords: -3, -5, -6 warn; the fourth (-30) asks for SMS login…". In the other files, "J4 on YH:" becomes "On YH:", which keeps the platform qualifier that carries real meaning. The inline "// J15:" comment inside the YH sign-in test becomes "The lobby's revoke button forgets the kept QQ sign-in." For the range mentions in the summary tag and the file header, I drop the range and keep the rest of the sentence.

Nothing else depends on these strings. They are comments and a doc summary, so no attribute, trait or test filter reads them. As a final check I will search the test tree for a J followed by digits, to catch any tags I missed, including ones in the later YH comments such as the bag test.

No new test is needed, and none could usefully check comment text. What matters is that behaviour does not change: every [Fact] and [Theory] stays as it is, including the InlineData rows for the notice version and for the account names with reserved characters. The suite should pass exactly as before. After that, the only remaining check is reading each edited comment to make sure it still starts with a capital letter and still describes the test below it.